Report table columns come out with the wrong widths. The description and data column widths are configured in twips, and the existing comment works through the total width in twips. The rendered columns should match those configured widths, so each report lays out as designed.

Right now, with the table in absolute column sizing, the column sizes come from CType on moFormatObj.RPDescWidth and RPDataWidth straight into C1.C1Preview.Unit. That conversion carries no unit information. The comment below says the total width is in twips, with a 3000-twip description plus 13 data columns of 900 giving 14700. So the values are meant as twips. My guess is that the implicit conversion either treats the number as some other default unit or goes through a string form, and that is why the columns come out the wrong size. The padding a few lines up already builds a Unit with an explicit UnitTypeEnum.Twip. I'll do the same for the column sizes rather than rely on CType or change the document's default unit, which could affect other measurements.

Column 0 uses the description width, and columns 1 through Cols.Count - 1 use the data width. The other places that read these width properties still need a look to see whether they assume twips too. A test should check that column 0's Size is RPDescWidth in twips and each data column's Size is RPDataWidth in twips.